Restarting a run with R from the pause screen leaves time frozen, so the new run cannot start. Running into an obstacle also still counts as a dodge. The run tests should cover both cases so neither problem comes back.

Today the run test presses R with the game unpaused and waits 0.1 s, then expects "3" on the countdown. That check would also pass if time were frozen, so it never exercises a restart from the pause screen. The restart handler in GameController now sets Time.timeScale back to 1 before reloading the scene. To pin that, I open the pause screen with Exit, press R, and wait 1.1 s. If time runs again, the countdown should have moved on to "2". It is probably a per-second countdown, which I should confirm. If time is still at 0, it stays on "3". Lives at 5 still confirm that the restart gives back every heart.

For obstacles, Obstacle now notes when the player's box, nudged slightly forward, presses into a solid child collider. It then skips AddObstacleCount when the player is carried past. The finished-song test has the player left unsteered, so the player runs into an obstacle. I assert that one heart is lost, leaving 4, and that the "Obstacles" text reads "0". That pins down that a hit is not counted as a dodge.